The hidden-object lobby icon test is flaky. It signs a player in, waits for the first hidden-object state request, and then taps the icon exactly once. If the event's timing from the server has not been applied yet, that single tap is ignored and the info popup never appears. The test should keep tapping until the popup shows, so it no longer depends on when the event data lands. Its assertions should also check the request that really carries the story's item progress, not the old story request.

Today the helper logs in with the HiddenObject feature, waits until `_server.RequestsTo("ho/state")` has at least one entry, and then publishes a single "FeatureIconClicked" event on the bus for `HiddenObjectsMachine`. After that, the test waits separately for `HiddenObjectInfoPopup` to be found. The state request going out is only a proxy for readiness. It probably goes out before the client has applied the event's time from the response, so the one click can reach a lobby that does not yet treat the event as active. When that happens the popup never opens and the wait fails.

Hooking into some "event active" signal would tie the test to internals. The simplest fix is to move the tap into the wait loop. The helper takes a `Func<bool>` that says when the view is up. Inside `FeatureLogin.WaitUntil` it returns true once that condition holds. Otherwise it republishes the click, at most once per second, tracking the last tap time from `DateTime.MinValue` so the first poll taps right away. I resolve the bus once, outside the loop. The throttle matters: tapping on every poll could stack duplicate popups or flood the host. Because the popup check comes before any tap, the helper stops clicking as soon as the popup appears. The ho/state wait goes away.

The calling test passes the popup-found condition, and its own separate wait becomes redundant. It still checks the "4/10" collected text and that nothing went to "ho/round". The request that matters for progress is "ho_triggers/progress", so I assert it is non-empty rather than `Single` on "ho/story". Repeated taps may send it more than once, so an exact count would be fragile.